A finished battle leaves nothing behind to show what happened. The battle data cannot record whether the quest was won, nor the gold and experience earned, and it cannot keep the place where the player left a quest's battle so they can resume it. PvP opponents carry no identifier. The reward screen and the quest map need these facts.

Today BattleData holds only the quest id. StageResult holds a qid and stars, and PVPOpponent holds only a formation. The new battle states need to write an outcome when a quest is won: a victory flag, stars for the units still standing, and gold and experience for each stage. They also need to clear any saved resume point at that moment. None of that has a home yet. So I'll give BattleData a result field of type StageResult and a resumeData field of type BattleResumeData. I'll extend StageResult with victory, gold and exp, and add opponent_id to PVPOpponent so a PvP match can name who it was against.

Keeping the result inside BattleData, rather than in a separate holder, keeps it tied to the quest id it belongs to. Both new fields start as null. Code that reads them, probably the reward scene and any resume path, still needs a look to make sure it handles a missing result or resume point. BattleResumeData has to exist as a type elsewhere. A test should check that a won battle leaves victory set, stars between 1 and 3, gold and exp set, and resumeData null.